Across the Tracker data-access code, every stored-procedure output check compares column 2 of the result row against a bare literal 1 to decide whether the output came back NULL. Nothing at those sites says that 1 is the null marker, so readers have to guess from comments, and the marker's meaning is copied by hand into many places. I want each check to state plainly that it is testing for the integer-null marker, with behaviour unchanged.

Today the code converts `transactionData.ResultSet.Tables[0].Rows[n][2]` to Int64 and compares it with 1. When the two are equal, it logs the output as NULL and skips the success-code check. The only thing linking 1 to "null" is the comments, and one comment even has to warn that a valid code can therefore never be 1. The literal is repeated across many Tracker files and indexes, and in one place it is written as `1L`. The `TransactionBuilder` already defines `ParameterDataType.IntegerNull`, so I will compare against `(long)ParameterDataType.IntegerNull` at every site. That ties each check to the one place the flag is defined, rather than adding a local constant in each file.

The cast to long is needed so the comparison stays numeric. Files differ in how they reach the enum: some qualify it as `Data.TransactionBuilder.ParameterDataType` or use the fully qualified name, because they may not import that namespace. In this file there are three sites, at rows 2, 1 and 2, and the row-count guards and parsing stay as they are.

I am assuming that `IntegerNull` has the underlying value 1, and I still need to confirm that in the enum definition. If it does not, behaviour would change silently. A test should send a result row whose column 2 is 1 and assert that the NULL path runs and no error is raised, and send one with a different value and assert that column 3 is checked.